Across the vector primitives, events and core code, simple pairs of values are packed into a Tuple and then unpacked into locals or fields straight away. This adds allocation and noise for nothing. Assign the values directly so the code reads plainly, with drawing behaviour unchanged.

In the image primitive's draw routine I build a Tuple from two expressions. Each one moves the top-left corner back by the size when Width or Height is negative. I then read Item1 and Item2 into draw_X and draw_Y and pass them through Trunc to _image.Draw. The tuple plays no part in ordering or evaluation. Both expressions only read _position and _size, and nothing is written between them. So two plain locals, drawX and drawY, compute exactly the same values, and the comment's example (X = 50, Width = -20 gives 30) still holds. I also drop the underscore in the names to match the usual style.

The same cleanup goes into the grid cell-size code, the mouse event args and SaveMouseData, and the Swap helpers. In Swap, keeping self.Position in a local before either assignment keeps the no-overwrite guarantee, and I update the doc comment to say so. A test should check that a negative-size image draws at the shifted corner with absolute dimensions.